The background colour fade in ChangeBackgroundColor is hard to follow because both of its update paths use throwaway local names: pp, l, q and v. Anyone reading the interpolation has to work out that these are the working copy of the colour, the distance covered, the fraction of the journey and the interpolated RGB. I want the locals in both blocks to have descriptive names so the fade logic reads on its own. Behaviour must not change at all: the same colours, timing, camera background and material colour. This is part of a readability pass across the project.

Both update paths in the class do the same thing. One block is the else branch of the first method, and the other runs when PlayerMode is not MENU. Each copies BackgroundColor into a local, pp. It computes l as elapsed time since startTime times Speed, divides that by journeyLength to get q, and lerps a Vector3 from currentColor to nextColor by q. It then writes v.x, v.y and v.z into pp's r, g and b. Finally it assigns pp back to BackgroundColor and pushes it to MainCamera.backgroundColor. The first path also sets "_Color" on BackgroundMaterial. Nothing is wrong with how this behaves. The problem is that the names hide what each value means.

I'll rename pp to backgroundColor, l to distCovered, q to fracJourney and v to rgb. distCovered and fracJourney fit the existing comment, which describes progress as elapsed time times Speed over a distance, with Lerp clamping it at 1. The rename keeps the code in step with that explanation. I thought about pulling the shared interpolation into a helper, since both blocks are nearly identical. That would change structure as well as names, though, and the goal here is a pure rename. The new local backgroundColor differs from the BackgroundColor field only in case. C# is case-sensitive, so the local does not shadow the field. Every read and write of the field still goes through BackgroundColor, and the local is only the working copy. I should make sure not to mix them up at the assignment back.

The edge cases stay as they are. The alpha of the working copy is never touched, so it keeps whatever BackgroundColor already had. Lerp still clamps fracJourney, and journeyLength is used as before. That includes any value it might take; I should look at where it is computed before assuming anything about zero. The code inside the TimeToChange branches is not part of the rename.

Sibling classes are getting the same kind of cleanup, such as ParachuteView and NPCReturnToInitialScale, so this fits a project-wide naming pass. There is nothing to test for behaviour. Compiling, plus a quick play check that the fade still reaches the target colour within TimeToChange in both modes, should confirm the rename is neutral.